ArrayToSet is meant to turn a list of ints into a clean sorted set, but zeros and int.MinValue placeholders survive in the result, as the code's own comment admits. Both should be dropped along with nulls and repeats, so callers get only real values.

Today ArrayToSet skips nulls and then, for each entry, tests whether the value is not 0 or not int.MinValue. No int equals both of those at once, so the condition is true for every value, and zeros and int.MinValue stay in the compacted list. The comment above the test says so, and the summary example shows {3, null, 1, 3} becoming {1, 3} with no zero in it. The fix is to require both inequalities, so an entry is kept only when it is neither 0 nor int.MinValue. I will also update the summary and inline comment to state that these values are dropped, with an example such as {3, null, 0, 1, 3} becoming {1, 3}.

The rest of the loop, including how target advances and how repeats are compacted, should stay as it is. Callers that relied on zeros surviving still need a check. A test should cover a list with nulls, zeros, int.MinValue, repeats and negative values. It should pin that the result is the sorted, distinct non-zero values, and that a list holding only zeros and nulls ends up empty. Separately, I am dropping the unused Sytaria.Processing using directive.